In the weapon break path, a local variable named `item` hides the weapon's own `item` field. Readers cannot easily tell which one a line refers to, and a later edit could easily pick the wrong one. The code should be easy to read without changing how it behaves.

When `item.status` drops to zero or below, the method declares a local `ItemObject item` from `this.item.GetItem()`. Inside that block, bare `item` now means the looked-up ItemObject (its `Name` and `sprite` feed the break message). Only `this.item` still reaches the field passed to `DeleteEquipment` and `DeleteItem`. It works, but one name means two things a few lines apart, and a dropped `this.` would quietly pass the wrong object. I'll rename the local to `itemObject`, which matches its type and the name I'm using in the equip code. I won't rename the field, because other code probably refers to it.

This is a pure rename, so behaviour must stay the same. The early return on a null lookup and the null check on `GameUI.messageBox` stay. Deletion of equipment and item still uses the field, and the break sound still plays. The same cleanup applies elsewhere: the `Transform item` loop variable becomes `child`, `items` becomes `itemObject`, and the dropdown `txt` becomes `dropdown`. A test should check that a broken weapon still shows the localized "Hud.WeaponBreak" message with the item's name and sprite, then removes it from equipment and inventory.